Comments in MainViewModel that say where CelColors and BasicSwatches are actually defined still point to numbered partial files such as MainViewModel.6.cs. Those references are stale or opaque. Readers following them should land on the correctly named descriptive partial file.

Right now this part of MainViewModel has two pointer comments, one for CelColors and one for BasicSwatches. Both say the built copy lives in src/AppAnimation2d.App/ViewModels/MainViewModel.6.cs. The partial files are probably being given descriptive names like TimelineLayout, Timeline and AudioAutosave, and the same retargeting appears in other partials and controls. That leaves these comments pointing at a name that probably no longer says anything, or no longer exists.

I'll update only the path text so both point at MainViewModel.TimelineLayout.cs, since that is where the timeline look constants sit alongside the other members now referenced there. The surrounding code, LookProperties and SizeSteps, stays as it is. I still need to confirm that CelColors and BasicSwatches really are defined in that file, and to search for other leftover ".6.cs"-style references. There is no behaviour to test. A build and a grep for numbered partial names are the check.